The rearview positions debug window should make each named rearview mirror uniformly scaled, using the mirror's X scale on all three axes. Mirrors with uneven Y or Z scales currently look distorted, and a test is needed to lock in the uniform-scale behaviour.

The debug tooling includes a RearviewPositionsWindow derived from BaseWindow, which draws itself in a non-public OnGUI. I want to guarantee that when the window runs, any mirror it finds by name, such as "RearViewLeft_bn", ends up with its localScale set to its own X component on every axis. If a mirror had scale (1.5, 2, 1), it should become (1.5, 1.5, 1.5). The window's code still needs checking to confirm it actually looks the mirrors up by those names and writes the scale back, and does not just display it.

The test starts the Simulation, creates a mirror with a non-uniform scale, adds the window component, and runs one frame. Because OnGUI is not public, it is invoked through reflection on BaseWindow, after which the test asserts Vector3.one * 1.5f. Calling OnGUI directly avoids depending on the engine's GUI event loop, which is probably not pumped in tests. Y and Z are given different values so the test fails if the code copies the wrong axis or only changes some axes.